The method that builds an XML row node from a DataRow names its list of attribute strings `arriutes`. That is a misspelling that makes the code harder to read and search. The list should be called `attributes`. Output must not change. This is a naming cleanup only.

The method walks every DataColumn in the row's table. For each one it adds a `name='value'` string to a List<string>, then joins the strings with spaces and formats them into Strings.DataRowNode using CurrentCulture. The only problem is the local variable name `arriutes`, which is probably a garbled "attributes". Anyone reading or grepping for attribute handling will stumble on it. Renaming the local to `attributes` in its declaration, its Add call and its ToArray call fixes it. The variable is local, so nothing outside the method is affected.

I will not touch the logic. Values are still inserted without escaping, and the inner string.Format still has no culture argument. Changing either would alter the output and should be handled separately. It makes sense to do the same kind of naming tidy-up elsewhere in this namespace, such as the underscore-prefixed `_type` local. A test would just confirm that the produced node string is identical before and after for a sample DataRow.